In this file the metadata loading code still calls helpers and reads text defaults through short names that say nothing. Examples are SqlHelpers.asd, aqd and aqc for the fallback error messages, qc() on schema lists and cbu() on mapping inputs and outputs. Anyone reading the error paths or the schema and mapping code has to look elsewhere to learn what each call does. The wanted result is that every one of these references uses a name that says what it is or does, with no change in behaviour, messages or control flow. The same naming clean-up is happening in the related collection and identifier-path code.

In MetadataComponent, a failed query lookup builds a BuildException. Its message is formatted from SqlHelpers.TextResources.GetText(StringTable.cup(20036), SqlHelpers.asd). The "database not loaded" path uses aqd, and the general fallback uses aqc. GetDefaultSchemaNames and GetSchemaList both empty the passed SchemaList through qc(). In MetadataLoaderBase the mapping copy calls cbu() on mapping.Inputs and mapping.OutputItems. None of these names says what the member is. The comments around them carry the meaning instead, for example "any failure is rethrown as a BuildException that carries both the query text and the original message".

I am renaming the members at their definitions and updating this file to match. asd becomes QueryFailedText, aqd becomes DatabaseNotLoadedText and aqc becomes ObjectsNotLoadedText. The SchemaList clear call becomes ClearChildren, which IdentifierPath already uses for the same job. cbu becomes AssignPath. I am not adding wrappers or aliases that keep the old names alive, because then both spellings would exist side by side. The files that change alongside this one do the same for ItemCollection, IdentifierPath and LinkedDataItem, so the renames probably reach every caller. Before calling it done, I still need to search the whole project for leftover uses of qc, cbu and the old SqlHelpers fields. If SchemaList already has its own ClearChildren, renaming qc to that name must not clash with it.

Behaviour must stay exactly the same. The StringTable.cup ids are unchanged: 20036, 20054 and 20411. The format arguments are unchanged: the query and e.Message, and database.SqlName. The modified and ClearReferences logic around AssignPath is unchanged. The check that a database is non-null with a non-zero Count still picks between the two messages. For tests, I would check that a failing query still produces the same formatted message, with and without a non-empty database. I would also check that the schema-list methods still leave the list empty, and that mapping inputs and outputs still copy correctly, including when the input chain is empty.